The loan request and contract pages have several checks and fills that misbehave. An associate member whose group is not allowed a loan type is never stopped. A member with a running contract of a type that pauses the requested type is not stopped either. A fourth guarantor gets no mate row. A completed contract number reuses the last issued number instead of the next one, and a number under five characters throws. A fresh page keeps the previously chosen loan type. Each of these should behave correctly, and tests should hold them there.

The two refusal checks on the loan request page can never fire. Both compare a row count with "< 0", and a count is never negative. The associate-member check queries the groups allowed for the loan type, so it should refuse when that query returns no rows. The pause check queries running contracts whose type pauses the requested one, so it should refuse when that query returns any row. Nothing reads dt2.Rows[0] until a row exists, so switching to "> 0" is what makes that read reachable and valid. The tests set member_type to 2 for 110004 and expect the group message. For 110005 they add a lnloantypepause row under code 19 pausing 11 and move L1100052 to type 19. They then expect the message to name "L1100052(19)", which checks that the contract number and type come from that row.

The same page reads Session["loantypeCode"] but removes the key "loantype". The stored code therefore survives, and the next fresh page opens on the loan type chosen last time. Removing the key actually read fixes this. The test saves with type 12, loads the page again, and asserts the loan type is no longer "12".

On the collateral side, guarantor rows of type 04 are copied into dw_collmate by position. The loop calls SetItemString on row i without checking that the row exists. The wording around it suggests only two mate rows are present at the start, so a third or fourth guarantor lands past RowCount. I would insert a row whenever i goes beyond RowCount rather than pre-size the datawindow. That keeps the existing fill order and works for any number of guarantors. The test asserts that row 4 of dw_collmate carries mate_no 110029.

The contract number completion has two faults. The guard "a.Length < 6" admits strings shorter than five, and Substring(3, 2) then throws. I will complete only at exactly five characters and leave a shorter value to the existence check alone. Also, the query already returns last_documentno + 1, and the code subtracts 1 again. The completed number is then the counter's current value, which was already issued. Dropping the subtraction gives 42 from a stored 41.

The tests have to pin several things here. With the counter at 41, "ABC/1" becomes "ABC/100042" and the counter reads 42. A second cmdocumentcontrol row for coop 000102 stays at 7, which checks that only the session's coop is touched. If ABC/100043 already exists in lncontmaster, posting "ABC/1" again must report that completed number, so the check runs on the generated value and not on the typed prefix. Posting "AB" must leave the field as "AB" and the counter at 43, proving the short path neither throws nor advances anything.

The period payment test gains the edge case where the last period is edited. Row 10 should keep 30000 and row 9 keep 28625, since there is no later period to take the difference. I still need to look at the principal_payment handler to confirm it does not divide by a zero remaining count or spill the difference back onto earlier rows. If it does, it needs a guard before this assertion can hold.